The current date that LoadPlayer records is always zero. Nothing ever reaches a time server, so UpdataTime saves a stored date of 0/0/0 and any logic that compares days breaks. The player's date should come from the device clock, so that daily tracking works offline.

Right now LoadPlayer sets CurDay_Net, CurMouth_Net and CurYear_Net to 0. The comment in UpdataTime says these fields stay 0 until a caller sets them. Nothing in the game ever contacts a time server to fill them in, so UpdataTime copies zeros into oldTime_day, oldTime_month and oldTime_year. Any later check of the stored date against today's date therefore compares against nonsense. The simplest fix is to fill the three fields from System.DateTime.Today in LoadPlayer. Using Today rather than Now keeps only the calendar date, which is what these fields mean. I also need to update the UpdataTime comment so it no longer promises a network value.

Trusting the device clock means a player can change the system date. I accept that because there is no server to ask. The field names keep the misspelled "Mouth" and the "_Net" suffix so that other code using them still compiles.

A test should load a player and confirm the three values equal today's day, month and year. It should then call UpdataTime and confirm the old-time fields match. It is probably also worth checking how the old-time fields are later compared with the current date.